The DRT position composer still builds altitude, latitude and longitude with the old helper-based unit constants (UnitMap.Meters, UnitMap.DegreeCoordinate) from the Refinement helpers namespace. The shared unit naming is being consolidated across the refinement layer. This composer should produce the same positioning values tagged with the common unit definitions, so the build stays consistent and the stale helper dependency is dropped.

Right now, when msg.OptionalLocked is present, this composer creates Altitude, Latitude and Longitude through CreateIfChanged, using msg.UtcTime and the RealValue of each decoded field. Altitude is tagged with UnitMap.Meters and both coordinates with UnitMap.DegreeCoordinate, all pulled in through the NORRIRA.Refinement.Helpers using. The sibling DRT composers are moving to Unit.* in the same effort: speed goes to Unit.MilesPerHour, heading to Unit.DecimalDegree, and scan values to MD.Unit.dBm and MD.Unit.Decibels. Mapping to UnitMap here would leave this file the odd one out.

So I'll switch to Unit.Meters, and to Unit.DecimalDegree for both latitude and longitude, then remove the Helpers using. It is probably unused once UnitMap is gone, but I need to confirm that nothing else in the file depends on it. I also need to check how Unit resolves without a namespace prefix, since the scan code qualifies it as MD.Unit. The values themselves don't change, and neither does the locked/else branching. A test should feed a locked message and check that altitude comes out in meters, that latitude and longitude come out in decimal degrees with unchanged magnitudes, and that the unlocked path behaves as before.